The test suite leaves a new temp folder behind on every run: one per process for the rules file and one per run for the help-viewer log. They pile up in the temp directory. The tests should reuse one known folder, so repeated runs don't litter the machine.

The static constructor of ControlPanel points XDG_CONFIG_HOME at a temp path suffixed with the process id. The help test, Job12, makes yet another folder named with a fresh Guid and sets TMPDIR to it. Nothing removes either one, so every run adds folders. I'll keep a single fixed folder, "calbelia-tests" under the temp path, as a public static field. The static constructor creates it and points XDG_CONFIG_HOME there. Job12 can use the same field for TMPDIR.

A fixed name brings back one risk. A stale help-viewer.log from an earlier run would make the wait loop stop at once. So the test deletes the log first, and File.Delete does not throw when the file is missing. A fixed folder also means two runs at the same time would share it. That probably doesn't matter here.

One ordering detail needs care. The field initializer runs before the body of the static constructor, so Folder is already set when the constructor calls CreateDirectory. The test should check that the log is made fresh in that folder after the click.